In the shop sub-contents close handler, the local variable holding the panel that slides off screen has an unclear name, `_delt`. It should have a name that says what it holds, matching the other Mypage close handlers, so the code is easier to read and maintain.

The click handler in MypageShopSubContentsCloseModel plays the touch sound and the scene-back sound. It then takes its parent GameObject, builds an iTween hash that moves the parent locally to AppDefine.OUTSIDE_Y_PIXEL_POS over 0.2 seconds, and passes the same object as the oncomplete parameter for CompleteMoveContents. The local variable that holds that parent is called `_delt`. The name is unclear and its leading underscore looks like a field. The object is the contents panel being dismissed, so I am renaming it `contents`. This matches what I am doing in MypageShopCloseModel and fits the other naming cleanups across the Mypage scripts.

This is a pure rename inside one method. The name appears only in the local declaration, the oncompleteparams entry and the iTween.MoveTo call, so nothing outside the method depends on it. Behavior stays the same: the same object is moved and handed to the callback. No new test is needed. A quick manual check should confirm that the close button still slides the panel off screen and that CompleteMoveContents still receives it.